The section-line builders (screen-space and world-space) work out the model's bounding-box diagonal again for every segment they process. They compute it twice per segment, once for each extended endpoint. The value depends only on the model bounds, so the repeated work is wasted. It also repeats a long expression that makes the endpoint math hard to read. I'd like the diagonal worked out once per call and reused for every section. The generated sections must stay exactly the same as today.

Both methods loop over consecutive pairs in input_points. For each segment whose direction is usable, they build new_pt_one and new_pt_two by pushing vecToDrawOut out from currPt in both directions. The distance is twice Point3D.Distance of the model min/max corners: screen_model_min/screen_model_max in the first method and world_model_min/world_model_max in the second. The points are then clipped against the padded bounds. The bounds do not change inside the loop, yet the distance call runs twice on every iteration with a usable direction.

I'll compute the diagonal once in each method, into a local named reach. It goes after the early return for bad input and before the for loop, so degenerate calls skip it. Each endpoint then becomes vecToDrawOut * reach * 2 + currPt or its negation. The multiplication order stays the same: the vector is multiplied by the diagonal and then by 2. I keep that order even though scaling by 2*reach in one step would round the same way, since doubling a double is exact, and would not shift the truncated int coordinates. Keeping the two methods separate, each with its own local, matches the separate bounds they use. Pulling the value into a shared helper would gain little. If there are fewer than two points, the loop never runs and the extra computation is harmless.

Nothing outside these two methods needs to change. A test should feed a few input polylines through both the screen and world versions. It should check that the returned sections, meaning the clipped endpoints, match what the current code produces. That includes a segment near the bounding-box edge, where clipping is most sensitive.